The class task list view model has names that mislead. Its refresh method is called UpdateClassRoomList, but it rebuilds the month-grouped list of class tasks, not classrooms. The constructor parameter and loop variables have opaque names such as I_ClassRoomID, N1 and sorted. Rename these so they say what they hold. Callers, including the tests, must use the new method name, UpdateClassTaskList. Grouping, titles and read-state handling must behave exactly as they do now.

Today VMClassTaskList stores the constructor's classroom id in ClassRoomID. The refresh path first sets IsAlreadyRead on every task in ClassTaskListALL from ResultManager.IsClassTaskAlreadyRead. It then calls UpdateClassRoomList, which clears ClassTaskList and groups the tasks by Date.Month alone. Each group gets a full month-name title, or "This Month" when the month matches today's month. Finally it calls UpdateUserPromt. None of that is wrong. The problem is that the method name points at classrooms, and the names N1 and sorted hide that one holds a task and the other holds month groups. "sorted" is also misleading, because the query only groups by month and keeps first-appearance order.

I rename the method to UpdateClassTaskList, the constructor parameter to InputClassRoomID, the query to monthGroups, the group loop variable to monthTasks, and the read-state loop variable to task. I leave the month-only grouping, the "This Month" check that ignores the year, and the FirstOrDefault calls exactly as they are, so behaviour stays the same. The comments already describe those quirks. The public field m_UserPromtColor and the UpdateUserPromt spelling stay untouched, because they may be bound elsewhere and this work is about clarity, not new behaviour.

The method is public, so every caller must move to the new name. The internal call after the read-state loop changes, and the tests that call it directly change too. Other call sites, such as pages or bindings, probably exist and still need a search. The existing test should keep pinning down the same result: an empty list with the SMClassTaskWillUpdated prompt, then groups titled "This Month" followed by the previous two months, in first-appearance order.